The tests for the daylight-saving dialog repeat the same setup and assertion plumbing in almost every case. Each one builds a new frm488, sends a spring/fall table to its clock and opens the dialog. Several also join a handful of link-label texts through a long inline array-and-Select expression. This noise hides what each test actually checks and makes new cases tedious to write. I want these tests shorter and easier to read, with no loss of coverage. Every existing assertion should still check the same visible dialog state.

Right now most dialog tests start the same way. They construct a frm488, call SendDST with a spring array, a fall array and two times, and then pass the form to WithDialog. Where a test checks the rule labels, it builds an inline string array of label names, maps each one through the single-name Label helper, and joins the results with spaces. The View test does this twice, the test that sends a custom table does it once, and the rule-branches test makes two separate single-label calls. This is correct, but the arrangement code is larger than the assertions, and the long one-line joins are hard to read.

I'll add two small helpers. The first, WithClock, takes the spring and fall tables and the test body. It creates the program form, sends the table with times 2 and 2, and hands off to the existing WithDialog, so failure capture and rethrow stay in one place. The second replaces Label with Labels, which takes a params list of link-label names and joins their texts with single spaces. A single name returns that label's text unchanged, so the one-label assertion in the edit test keeps its meaning. Multi-label checks become one readable call with the same expected strings.

I'm not folding the setup into WithDialog itself, because the test that sends its own table does more to the main form before opening the dialog. That test keeps calling WithDialog directly, and only its label join moves to Labels. Adding times as parameters to WithClock would cover every case, but it would mostly pass 2 and 2 everywhere.

One change needs care. The rule-branches test currently sends times 2 and 3. Through WithClock it will send 2 and 2. I checked what that test asserts: the spring and fall week-of-month labels, "Last" and "4th", and the rows compared against Expected with the southern offset of 1. None of that reads the transition times. Rows is built from the date tables, and I'm assuming the row text doesn't include the hour; I should check Rows and Expected to be sure before relying on this. Combining the two label checks into "Last 4th" loses nothing, because the order is fixed by the argument list and a mismatch in either label still fails the assertion.

Beyond that, the observable checks stay the same. The View test still expects "2nd Sun. Mar. 2:00 AM" and "1st Sun. Nov. 2:00 AM", the rows, and the "Dates in Clock:" group title. The edit test still opens the spring week list, picks index 4, expects the list hidden, the label "Last", the rows recomputed from the current year, and the "Dates to be sent to Clock:" title. The custom-table test still expects "Mar. 12:00 AM Oct. 3:00 AM".

No production code changes. Labels relies on LINQ's Select, which the file already uses, so imports stay as they are. The old Label helper goes away completely and every call site moves to Labels, so nothing is left referring to it. After the refactor, all four tests should pass exactly as before. The assertion that deserves a second look is the rule-branches one, which should still tell the Last-week branch from the 4th-week branch and still pair the southern spring with the next year's fall.